The dialog's selection handling is written out twice. The code that picks which of the two items starts highlighted (moving to the other item when one has none left, or to the no-highlight state 2 when both are empty), and then sets thumbnail dimming, button activity and the EN label brightness, is copied in full into the init path. The same sequence appears again further down the file. Any change to the rule or the colours has to be made in both places, and they can drift apart. I want one shared definition, with the dialog looking and behaving exactly as it does now.

Right now `_init` normalizes `m_select_no` against `m_item_num` and `m_item_num2`. If the saved item has run out, the selection moves to the other one, and if both counts are zero it becomes 2. The code then branches three ways. For 0 or 1 it undims the chosen thumbnail, makes its button inactive and dims the other. It colours that item's `energy_sitazi_*`, `energy_en_num_*` and `energy_en_text_*` at 0.5 and the other item's at 0.25. For any other value both thumbnails are dimmed with active buttons, and every label is set to 0.25. The same normalization and the same branching already exist lower in the file, around the later selection code.

The issue is not a wrong result. The block is duplicated, so the init appearance and the later appearance are defined twice. The first copy also carries the comment 「ないときは明るさ半分に」 about halving brightness when an item is missing, while the second copy does not. That makes it easy to change one copy and forget the other.

My plan is to have `_init` call a single routine, `applySelect`, that holds the normalization and the dim/colour branches. I'll move the brightness comment onto the surviving copy so its intent isn't lost. Another option is to keep the init copy and have the later code call into init-like logic, but init also does unrelated work, such as the full-recovery time calculation. A small focused routine is the right unit.

I need to keep the order exact: the zero-count fallback runs first, then the "both empty → 2" override, then the branches, so the state-2 path still fires when both counts are zero. I also need to check that `applySelect` doesn't do anything init shouldn't do yet, like sounds or animation triggers. It must run after the thumbnails and energy label objects exist, because it touches them directly, and that depends on where the call sits in `_init`. The comment above the call says `_draw` and `_main` treat 2 as the shop state, so the value written back must stay the same. Other callers of the shared routine still need a look to confirm they expect `m_select_no` to be rewritten.

A test should open the dialog with counts (n, 0), (0, n), (n, m) and (0, 0), with the saved selection at either item. For each case it should assert the resulting `m_select_no`, each thumbnail's dim and `m_button.m_active` state, and the 0.5/0.25 colours on both label sets. It should then check that changing selection afterwards gives the same visuals as a fresh open in the same state.